In the second festival minigame, choosing the right-hand option never raises Yamazaki's affection. Whenever the Point4 choice is also on screen, a right-arrow press is always handled as Point4: all three choices are cleared and the PointUp sound plays, but no affection is added. The up arrow has the same problem: the Point4 branch is checked before the up-direction choice. Pressing a direction should resolve the choice that lies in that direction, so the intended affection gain actually happens. The companion player script for the first minigame needs the same correction.

Each arrow-key handler in Festa3_Player2 runs a series of independent checks on Festa3_Random2.Point4, Point5 and Point6. The first branch that matches destroys all three "PointN(Clone)" objects, sets all three flags to false, plays PointUp and resets Festa3_Random2.timer. Every later check in the same frame then sees false and does nothing. That guard is right, but it means the order of the checks decides which choice wins. On RightArrow, Point4 is checked first and Point6 last. Point6 is the branch that calls KoukandoScript.plusYamazaki(), described in its comment as the choice at x 3.5. So whenever Point4 is also set, which is probably the usual case when all choices spawn together, the affection branch can never run. UpArrow has the same flaw: Point4 comes before Point5, the choice that is probably meant for the up key.

The fix I want is to keep the blocks as they are and reorder them, so that the choice in the pressed direction is checked first. On RightArrow, the Point6 block moves to the top and Point4 and Point5 follow. On UpArrow, Point5 comes first and Point4 moves after it. I could instead change the checks to test only the directional flag, or add else-if chains. That would change which non-matching presses still clear the choices and play PointUp. The current design says any key picks a choice, and I want to keep that. Reordering keeps that behaviour and only decides which branch wins. It also matches what I'm doing in Festa3_Player for Point1–Point3, where Point3 moves to the top for the right key and Point2 moves first for the up key.

Edge cases: if only one flag is set, the result is the same as before. If Point6 is not set, a right press still falls through to Point4 or Point5 and clears everything without adding affection. Each block clears all three flags, so putting Point6 first cannot cause a double award. The left and down handlers are not touched here. They still need a look to confirm their directional choice is checked first as well.

A test should set all three flags and press RightArrow. It should check that plusYamazaki is called exactly once, that all flags end up false, that PointUp plays once and that the timer is 0. The same setup with UpArrow should show that the Point5 branch runs and the Point4 branch does not. A single-flag case should confirm nothing else changed.